The dialog for adding or editing a MIDI entry (name, address and port) takes its texts from the wrong source. Its title, which differs between creating a new entry and editing an existing one, its field labels, the OK and Cancel buttons, and the three validation messages for an empty name, an invalid address and an invalid port are all looked up in the MIDI identifiers' label collection instead of the application's translator. They should come from the translator like the other dialogs, so the dialog shows text in the user's chosen language and stays consistent with the rest of the interface.

In `ApplyTexts`, the dialog sets `Title` from one of two keys depending on whether `target` is null. It then fills `nameLabel`, `addressLabel`, `portLabel`, `okButton` and `cancelButton`, every one from `AppRuntime.MidiIdentifiers.Labels[ConstantTable.Get(...)]`. The validation code uses the same collection for its messages, and it reports only the first failing check: empty name, then `InputValidator.IsValidAddress`, then `InputValidator.IsValidPort`. `MidiIdentifiers` looks like a store for MIDI naming data, not the place for localized UI strings, so these lookups probably return untranslated or wrong text.

The fix is to point each lookup at `AppRuntime.Translator.Labels` and keep the same `ConstantTable` keys. The other dialogs in this namespace are being moved to the translator at the same time, so this keeps one source for UI text. I am not switching these sites to `GetString`, even though some other files use it. Keeping the indexer with the existing keys leaves the behavior unchanged apart from where the text comes from. I keep the conditional title and the first-failure-only validation order exactly as they are, because only the text source should change.

I still need to confirm that `Translator.Labels` holds entries for every key this dialog uses. An indexer on a missing key could throw or return an empty string, depending on how `Labels` is implemented, which I should check. After this, any `MidiIdentifiers.Labels` lookups left elsewhere in the project should be found and reviewed. A test should open the dialog with a null target and again with an existing one, and check that the titles differ and come from the translator. It should also trigger each validation failure in turn and check that only the first message, taken from the translator, is reported.